The pause flow in a match-3 level has no test coverage. Nothing checks that the in-game Pause button stops play and that Continue brings it back. A regression could leave players stuck with input disabled, or able to swap tiles under the pause popup.

Every existing test in this suite drives a level through the Scene helper: Play, PlayUntilStable, and then assertions on the grid or on events. None of them touches the Pause button under the UI's "Top" node. So the logic state machine, the tile-switch input and BradeVan's global touch flag are never checked across a pause and resume. I want one end-to-end test that uses only the real UI. It invokes the button's onClick, waits with RunUntil until WindowManager reports a PausePopup, and clicks ContinueButton through the existing Click helper. I prefer that to calling a pause method on the logic directly, because the wiring between the button, the popup and the FSM is exactly what could break.

While paused, the test checks three things. The current FSM state is gamePausedMatch3State, tileSwitchInput reports input disabled, and isEnableTouches is false. After Continue and a PlayUntilStable, touches must be on again. Restored flags alone don't prove the game resumed, so the test clears Events, plays a move, and expects a "NewMove" event. I start from Jakku level 1 after it has stabilized, so the initial board cascades don't interfere.